The configure save/load round-trip test is unreliable. It keeps calling LoadConfigure until Extend_Status reads "meeting", so it can pass on a stale cached file or hang on a half-written one. It should check that the configure file is actually written, then load it once.

Right now the test builds a Configure with MsgShake, Extend_Status "meeting", Busy status and the Statu group type. It calls SaveConfigure, then uses TestEnv.Until to call LoadConfigure repeatedly until Extend_Status equals "meeting". That mixes two questions: whether the write finished and whether the contents round-trip. If an earlier run left a Configure.xml behind, the loop might match stale data. It also keeps parsing a file that may be only partly written. SaveConfigure probably writes asynchronously, so the test does have to wait for something.

I'll delete CacheFile\Configure.xml under ToolsUtility.ApplicationPath before saving. Then I'll wait with TestEnv.Until for that file to exist with a nonzero length, load it once, and assert each field with plain Assert.Equal and Assert.True. A nonzero length still doesn't prove the write is complete. I need to check whether SaveConfigure writes atomically, because a partial file could still fail the load. File.Delete doesn't throw when the file is missing, so a first run is fine.